In the batch report processing, the local variable `sSQL` in `doBatchProcess` never holds SQL. In one routine it holds the order-type suffix read from P5. In the other it holds the invoice report path. The misleading name makes the code hard to follow and invites misuse. Each variable should be named for what it actually carries, with no change in behaviour.

In this `doBatchProcess`, `sSQL` is loaded from `ds.tblFilter[i].P5`. The comment there says P5 is the order type suffix joined to "SO", so "SI" gives "SOSI". Its only other use is the `"SO" + sSQL` argument to `doXML`. The actual SQL in this loop is built inline inside `db.getDataField2` calls and never goes through `sSQL`. The name is therefore simply wrong, and a reader could mistake the value for a query fragment. I'm renaming it to `sOrderType` at the declaration, the assignment and the `doXML` call. The logic stays the same.

The sibling `doBatchProcess(bool bIncludeInvoices)` has the same problem. There `sSQL` holds a report path returned by a query, and it is used for `Program.sReportName`, the `ysnXMLDataset` lookup, the shared file name, `copyRepxFile` and the error message. It becomes `sInvoiceReportPath`, and every use has to be renamed together so none is missed. Both variables are locals, so nothing outside these methods depends on the names. A test should confirm the outputs are unchanged: the `doXML` order type "SO" plus the P5 value, and the shared file names.